The custom sort for the date, priority and status columns works only in the main task grid. If another grid view, such as a detail or secondary view, uses the same handler, those columns sort by their display text and not by the real dates, priority or status. The sort should work for whichever view raises the event.

OnCustomColumnSort compares raw Task properties (StartDateTime, DueDateTime, Priority, Status) instead of cell values, because those cells show edited or display text. To decide which column is being sorted, it checks e.Column against gridView1.Columns by field name. When another GridView raises the event, its column objects are not the same instances as gridView1's columns, so every check fails. The handler then falls back to e.Value1 and e.Value2, which are the display strings, and the order comes out wrong. I cast sender to GridView and look the columns up on that view instead. This keeps one handler shared across views. I'd rather not compare on e.Column.FieldName directly, because that changes the matching style more than this fix needs.

Other files probably attach this handler to more views, and that still needs checking. If sender isn't a GridView, parentView is null and the handler would throw, so I should make sure only grid views attach it. A test should sort a second view by each of these four columns and confirm the order follows the underlying Task values, not the strings.